The panel that shows resolution, exposure time and image count should keep building and showing the same text once the project has its own member named Convert under the Velsalor namespace. Unqualified calls may now bind to the wrong Convert, which breaks this display.

These setters build label text with unqualified Convert.ToString. Resolution is shown as width, " x ", height; exposure time in microseconds with no unit conversion; and the image count as a plain number. Inside namespace Velsalor, C# looks up the simple name Convert in the enclosing namespaces before it falls back to the using-imported System. So if something named Convert now exists there, probably from the other work going in alongside, these calls stop resolving to System.Convert. I am fully qualifying them as System.Convert.ToString.

I prefer this to a using alias or a rename because it is local, it is explicit, and the output does not change. Other unqualified Convert uses under Velsalor still need a look. A test should check that 1920 and 1080 give "1920 x 1080", and that the exposure and image-count labels show the raw numbers as before.